The raster builder for Applanix imagery doesn't expose its image folder or its frame camera parameters to .NET callers. Code that wants to set the focal length, principal point offsets, pixel size, sensor rows and columns, the distortion model and coefficients, or the radial distortion tables has no typed way to do it. It also can't tell the builder where the images live. Callers should be able to read and write all of these through the builder's existing interfaces, so a camera setup can be configured from managed code before the builder is validated and run.

The class in this file is a COM-imported builder in ESRI.ArcGIS.DataSourcesRaster. Every member in it is an extern stub marked InternalCall, and the last one is the public virtual Validate inside a region. It implements IApplanixBuilder and IFrameCameraParameters, but the IFrameCameraParameters declaration has an empty body today. The class has no implementation of ImageFolder from IApplanixBuilder either. Managed callers therefore can't reach any of the camera settings, even though the native object supports them.

I'm filling in IFrameCameraParameters with its properties in the order the COM vtable expects: CameraModel, Columns, Rows, PixelSize, FocalLength with its units, PPAX and PPAY with their units, DistortionMethod, DistortionType, K0 to K2, then the RadialDistances and RadialDistortions arrays. Once the interface has members, this class has to implement every one of them or it stops compiling. The same goes for ImageFolder on IApplanixBuilder. So the real work here is adding matching extern properties to the class.

I'll write them as explicit interface implementations, not public virtual members like Validate. That keeps the class's own public surface as it is and avoids name clashes with anything else the class exposes. Callers already reach COM builders by casting to the interface, so they lose nothing. Order inside the class doesn't matter for interop, because the vtable layout comes from the interface declaration. The interface is where the order has to be exact, and I'll keep it as listed.

The marshaling has to match the interface exactly. ImageFolder is a string marshaled as BStr, with In on the setter parameter. The two radial arrays are IDoubleArray from esriSystem, marshaled as Interface. Columns and Rows are short. The unit properties use esriFrameCameraUnits. The distortion properties use esriRasterKonradyType and esriDistortionType. The camera model uses esriApplanixCameraModel. Those enums must exist in the namespace. I still need to check that they do and that the file already imports System.Runtime.CompilerServices for MethodImpl. Validate suggests it does.

Other work follows from this. Any other class that lists IFrameCameraParameters among its interfaces breaks the same way and needs the same set of explicit members, and I have to find those classes. Alongside this, I'm giving IUavUasBuilder its orientation file, orientation parameters and flight height, and giving the band combination interface its band names and wavelengths. Any classes implementing those need the same kind of follow-up.

The first test is that the project builds with all the updated interfaces. Past that, a reflection check using GetInterfaceMap on this class should show every IFrameCameraParameters accessor, and ImageFolder on IApplanixBuilder, mapped to an extern InternalCall method with the expected return and parameter marshaling. A second check should lock the declaration order of IFrameCameraParameters members, since a reordering would call the wrong native slot with no compile error. Where a licensed runtime is available, setting FocalLength and reading it back through the interface confirms the slot lines up.